On the game start panel, tapping the video button when no rewarded ad is ready does not behave properly. The player should stay on the start panel and see the toast "暂无视频广告，请稍后再试". Once an ad is ready, watching it should still start the game with ten sheep.

Right now the start panel's btnVideo is only exercised in the happy path, where the "start_people_size" ad is already loaded. The click then leads to PlayingPanel with the ten-sheep reward. Nothing pins down what happens when the ad is not ready. Probably the handler either starts the game anyway or fails silently. Either way the player gets no feedback and may get the reward without watching anything. The handler needs to check readiness for that ad slot first. If the ad is not ready, it should show the toast through the games layer and leave GameStartPanel open, with nothing else changed. The exact handler code still needs a look.

The test should mark the ad as not ready and click btnVideo twice, so repeated taps are covered too. It then asserts that the forms are still MainPanel and GameStartPanel and that LyGames.lastToast holds the exact message. After that it marks the ad ready again and expects the normal flow into PlayingPanel. Because the reward now depends on a ready ad, I'm renaming the test to say "rewarded video".